The custom view crashes or misreads its settings when it is inflated with fewer XML attributes than it expects. It reads the fill flag, fill color and stroke width by position, and that fails on shorter attribute sets. Separately, the font-size fitting routine can loop indefinitely when the text never gets wider than the target width, which freezes the UI. Both cases should degrade gracefully: fall back to default values, and cap the font size at 90.

The constructor reads attributes by index starting at 11, with i incrementing for the fill flag, the fill color, the stroke width and then an optional rotation. The only guard is attrs != null. If a layout supplies fewer attributes, those positional reads go past the end. I want the block to run only when AttributeCount is at least 14, meaning indices 11 through 13 exist. Otherwise the fields keep their defaults. A name-based lookup would be more robust, but the attribute namespace and names still need a look, so for now I keep the positional scheme and just bound it. The optional rotation read probably has its own count check; I should confirm that.

In GetFontSizeToFitWidth, the loop runs until keepLooking flips, and that happens only when the measured width exceeds desiredWidth. For empty text, or for a very large desiredWidth, it never flips. Adding testTextSize <= 90 to the loop condition ends it, and the existing cap at 90 still clamps the result. The doc comment needs to describe this. Tests should cover an attribute set of 13 or fewer entries leaving the defaults in place, and empty text or a huge width returning 90 while restoring the paint's TextSize.